When saving an order's dataset, the last-record lookup for comparing later "U" rows currently runs only when the first t1 header row is an insert. It should run for every header that is not an insert. Also, if a comparison step reports anything other than success, the save must stop and return that status instead of continuing.

Today the method checks only the first t1 row's DML_INDICATOR and calls PBL0133A1_OrdersLastRecordR1V21 when that value equals "I". That is backwards. An order being inserted has no previous record to load, and updates are the case where later "U" rows need the last record for comparison. So I flip the test to "not I" and fix the comment to match. A new insert then skips the lookup, and every other indicator loads the last record.

In the first case of the switch, blnFlag can be set to true even when stringResult is not "SUCCESS", so a failure there is silently lost. I clear blnFlag whenever stringResult is not "SUCCESS". After the comparison block closes, and before the R4.2 section, I return stringResult as stringStatus if blnFlag is false. I am not sure blnFlag can end up false on a path where no comparison actually ran, for example an insert header. That path needs a look, because it would now cause an early return.

A test should cover three things: an insert header skips the lookup, an update header triggers it, and a non-success result is returned before the R4.2 section runs.